The beamer settings dialog no longer compiles. The background-mode enum it uses has renamed its solid-colour member, and the dialog still refers to the old name. The dialog should build again and behave as before: load the colour, image or black background option correctly and save it back to the profile.

In RefreshControlsFromProfile, BgColorRadio is checked when _profile.BackgroundMode equals BackgroundMode.SolidColor. In the start handler, the mode is written back from the radios: Image if BgImageRadio is checked, otherwise Black if BgBlackRadio is checked, otherwise SolidColor. The enum now names that member Color, so both places have to follow. Other enums are being renamed alongside it. RestoreMode uses Replace, Overwrite, Merge and Skip, and MatchConfidence uses ByCcli, Exact, High and Low. So this is a rename sweep, not a change in behaviour.

I only swap the member name and keep the fallback order, so colour is still the default when neither image nor black is selected. I won't add a compatibility alias to the enum. If profiles are stored by member name, the stored value may need a look, since older files probably say "SolidColor". A test should load a colour profile, check that BgColorRadio is checked, and check that saving with neither other radio checked gives BackgroundMode.Color.